When the sensor/actuator bus firmware check hits a firmware version string that will not parse, either the one reported by the device or the build number of the latest package, it still compares versions. It then reports an update necessity based on a meaningless default value. Instead, the check should report that necessity cannot be determined, with an explanatory detail message, so users and callers are not misled about whether an update is needed.

Right now the method calls ExtendedVersion.TryParse on deviceInformation.FirmwareVersion and on currentDevicePackage.PackageInfo.BuildNumberString and ignores both return values. The comment even says the out value is still used in the comparison. So if either string is malformed, GetActionNeccessityByFirmwareVersion receives whatever default TryParse leaves in the out variable. The result can look like a definite answer even though it rests on no real data. The root cause is simply that nothing checks whether parsing succeeded.

I'll keep the device parse where it is but capture its result in a bool. The device cache lookup and the package-not-found branch that return Unfeasible run in between, so I keep that order and don't bail out early. That way a missing package still yields Unfeasible as before. Once the package is known, I'll return NeccessityType.Unknown if either parse failed. The details go through DetailString.GetString("ErrorDeterminingNecessity"); that resource key probably needs checking to confirm it exists. I'll also update the comment so it states the new behaviour. Tests should cover a malformed device version, a malformed package build number, and both valid. They should also confirm that a missing package still gives Unfeasible even when the device version doesn't parse.